The expression validation in the data connection view model breaks on certain malformed input. Two cases cause it: a closing parenthesis with no matching opening one, and an expression list that is empty or null. In those cases it should not throw or report success. It should either fail cleanly with the invalid-expression message or accept the empty input as valid, so users get proper feedback.

The validation loop iterates over `expressions` without checking for null. When there is nothing to check, it probably throws rather than passing. I'll return true right away when `expressions` is null, since an absent expression set has nothing to reject. Inside the loop, `isSuccess` is reset to false for each expression and set true when a match is found. However, an unmatched expression never stops the loop, so a later expression can flip `isSuccess` back to true. I'll break out as soon as an expression fails. I'll exempt fragments that are only whitespace and parentheses, using a Regex that strips `\s`, `(` and `)`, because those are grouping leftovers and not real terms.

In the parser, when `Peek()` returns `')'`, the code pops `operatorStack` unconditionally. A stray `)` with an empty stack makes `Pop` throw. I'll check `Count == 0` first, set `ErrorText` to `ResourceWrapper.InvalidExpression`, and return false. This follows the same error path the parser probably uses elsewhere. The inner `while (n != "(")` loop probably has the same problem when the stack runs dry partway through, and that still needs a look. Tests should cover a leading `)`, null expressions, and a bad term followed by a valid one.